The game model no longer builds against the updated shared data contracts. Those contracts now use PascalCase enum members, so the old lowercase members (unknown_category, high_roller, portrait) are gone. The game configuration's id is now exposed as GameId. The model must compile again and behave as it did before: the current category starts out unknown, the high-roller check still reads the high-roller category's tiles, the portrait check still works, and game selection still passes the current game's id.

Today the model refers to members the shared contracts no longer have. _currentCategory is seeded with GameCategory.unknown_category. IsGameHighRoller gets its tiles through GetCategoryByName(GameCategory.high_roller). The portrait check compares CurrentGame.Value.DisplayMode against GameDisplayMode.portrait. SelectGame calls Atlas.SelectGame(CurrentGame.Value.Id). None of these resolve now. The same contract update is changing other call sites too: the Gdk asset builder now reads game.GameId, and the CRM code compares against CrmEndLocationType.Unknown. So this is part of one coordinated rename.

The fix is to map each old name to its new one. unknown_category becomes Unknown, portrait becomes Portrait, and Id becomes GameId. The one I have to pick carefully is high_roller. There is no HighRoller member, and the closest match is HighRollerRoom. I'll use that, but I should confirm it is the category the backend actually returns for high-roller tiles. If it isn't, GetCategoryByName could return a different category or none, and IsGameHighRoller would quietly give wrong answers instead of failing to build. Using string lookups or adding a compatibility alias would only hide the mismatch, so I'm editing the names directly.

I should also check that GameId is still an int and means the same thing as the old Id. Atlas.SelectGame takes that value as a game id, and a mismatch would send the wrong selection. For tests: a new model's CurrentCategory should be Unknown; a game listed in the HighRollerRoom category should be reported as a high roller; and SelectGame should forward the current game's GameId.